The two buttons built in the visual offset editor get their transparency from a long, opaque decimal literal. It is hard to read and to adjust. The alpha should be written so its intent, 40 out of 255, is obvious. Both buttons should stay identical.

Both button images, `buttonImg` and `buttonImg2`, get their color from `new Color(255, 255, 255, 0.15686274510980000000f)`. That alpha is 40 divided by 255, but spelled out as a twenty-digit float nobody can recognise at a glance. It also carries more precision than a float can hold. I'll write it as `40/255f` in both places. The `f` suffix makes the division floating-point rather than integer, which would otherwise yield zero. That keeps the value effectively the same and states the byte-style intent directly.

I considered using `Color32` with an alpha of 40. But that would also change how the 255 RGB arguments are interpreted. That deserves its own look rather than being folded into a readability edit. A shared constant is another option, but with only two uses in one method a plain expression is enough for now. A check should confirm both buttons end up with an alpha of about 0.1569, within float tolerance.